A body part with ForceKill set loses its per-limb damage scaling permanently after the first hit: the modifier is overwritten to 1, so every later hit reaches the parent unscaled. The full-damage path should apply only to the actual kill. Setup failures other than UnityException should also be logged, not thrown.

Right now, when ForceKill is true, the method assigns 1 to the damageModifier field itself before multiplying Info.Damage. That is a persistent change to the component's state. From then on, every hit on this limb passes damage through unscaled, even ordinary ones, because the configured modifier is gone. It also fires whenever ForceKill is set, not only when the part has actually reached zero health. The comment says the intent is only to let the 100000 kill damage reach the parent at full strength.

I'll compute a local modifier that starts at damageModifier and becomes 1 only when ForceKill is set and health is 0. The field then stays untouched. I'm using an exact `health == 0` check, so I still need to look at how health is reduced and confirm it lands on exactly 0 at death and doesn't go negative. If it can go negative, `<= 0` is the right condition.

Separately, the catch only handles UnityException. A null parent or a missing component probably throws a NullReferenceException, which escapes that catch, so I'm widening it to System.Exception so the setup message is always logged.

A test should hit a ForceKill limb twice while alive and check both hits are scaled by damageModifier. It should then check that the killing hit at zero health goes to the parent unscaled.